Cars that get stuck or leave the road have no recovery today: a stalled or wrecked player stays where they are. The game should notice this and put the player back on the road a short way behind, already moving at speed. A car that steers into the fence should instead run along it without being flagged as off-road.

The section builder lays out lanes as two oncoming lanes, a one-unit centre strip and three forward lanes, so the road is lopsided around its centre: the forward side is wider than the oncoming side. OutOfBoundsMonitor is about to go on the player vehicle, and its off-road check treats the road as symmetric, probably comparing the lateral offset against half the maximum road width. With the current layout, a car hugging the fence on one side would sit at a different offset from one on the other side, which would give false respawns or missed ones. The cheapest fix is to make the road match the check by adding a third oncoming lane. Reworking the monitor to track each side's edge separately would work too, but it is more code for no gameplay gain. Racers still start in lanes 1 to 3, though the new lane count may shift those indices, which I need to check.

I also have to register the monitor on the player vehicle. Tests should cover two things. Holding the car at zero velocity should trigger exactly one respawn, about 20m back and above 20 m/s. Steering into the fence for a few seconds should leave the offset within 3 of half the road width, keep the car on the road, and trigger no respawn.